In the Pending Changes view there is no way to suspend change sets or to resume suspended ones from the context menu. Users have to leave the view to do it. Both actions are wanted. Each should act either on the change set nodes the user has selected or on a list it is given. Selected nodes that are not change sets should be skipped, and if nothing usable is left, nothing should run. Each change set needs to resolve correctly to its component, its workspace and its sandbox, so that the operation runs against the right copy file area.

The abstract pending-changes handler base exposes the parent view through a property named PendingChangesControl. It also has a static GetSandbox that walks up from a PCTreeItem through its Parent links and returns the first non-empty CFA. PCTreeItem.ToArtifact calls back into that handler static to find its sandbox. A tree model depending on a UI handler class is backwards, and the new suspend and resume handlers will lean on ToArtifact heavily. So I'm moving the walk into an instance GetSandbox on PCTreeItem. The handler's static stays as a null-guarded one-line wrapper over it, so any existing callers keep working.

Suspend and resume share most of their logic. Both take either an explicit list or the view's selection, turn the items into ChangeSetArtifacts, and stop when that list is empty. Rather than repeat that in both handlers, I'm adding a protected static ToChangeSetArtifacts to the base. It returns an empty list when given null, skips null items, and drops anything whose ToArtifact is not a ChangeSetArtifact, such as workspace, component or folder nodes. The handlers then return no operation when the count is zero. I'm shortening the view property to PCControl, which means every subclass that reads PendingChangesControl has to be updated; those still need a look. The new handlers also have to show up in the context menu. A virtual GetContributedMenuItem that builds the item from ActionTitle, Command and Binding under MenuGroup.ACTIONS lets each handler contribute itself, and subclasses can override it. This needs the registry and client operations namespaces imported.

Tests should build a workspace → component → change set tree with a CFA only on the workspace node. They should check that the change set's artifact picks up that sandbox, the right component, and the workspace item id. They should also check that a change set listed in the component's Suspended collection comes back with Suspended status.